On the catastro convenio page, the permission check runs only on the first load and never on postbacks. A user whose access is missing or revoked can keep posting back and acting on the page. Every request should be checked and unauthorized users redirected.

Right now Page_Load wraps the whole access check in `if (!IsPostBack)`. It reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. If that fails it redirects to /noautorizado.aspx. Because of the guard, postbacks skip the check entirely. Any button or event handler on the page, probably including whatever ends up calling LlenarCatastro, then runs for a user who was never re-checked on that request. I want the check to run on every request, so I'm dropping the IsPostBack guard and leaving the body unchanged. Nothing else in Page_Load depends on that guard, so removing it is enough.

Convert.ToInt32 on a missing session value gives 0, which presumably fails TieneAcceso and redirects. That case still needs a look. I'm keeping the existing Response.Redirect overload, which ends the response, so event handlers shouldn't run after a denial. A test should show that a postback from a user without access is redirected, and that an authorized user's initial load and postbacks still work.